The test harness needs to drive the train to a station's stop sign and halt within its range. The only code that finds the nearest shown stop sign ahead, or one just passed but still within range, is buried inside the "look" command's text output. The distance is available only as formatted text. Tests that drive to a sign need the raw distance and the station name, without parsing console output. Both must follow the same rule that "look" reports.

Right now Look, inside the Player class, walks every Station under mc.subway and takes the stop sign for the current direction with GetStopSign(!mc.revers). It skips signs that are inactive and signs whose position, in the player's local frame, has z below -stop_distance_offset, meaning they are behind the train by more than the stop range. It keeps the closest one by straight-line distance and prints "stop sign of X: N m". A driving helper on the test side needs that number as a float in a loop. The driving code repeatedly waits or steps frames until the distance drops under a threshold. Scraping "look" output on every frame would be slow and brittle.

I'll lift the loop into a public static method on Player. It returns the distance and hands back the station name through an out parameter, with null and float.MaxValue when nothing qualifies. Look then calls it and keeps its output text as before. I prefer this to copying the loop into the test helper, because two copies of the "ahead or just passed" rule would drift apart. Returning MaxValue means callers that compare "distance > threshold" keep going when no sign exists, and their iteration caps stop the loop.

A test should check that driving to a sign ends with the train stopped inside that station's range. It should also check that "look" still prints the same stop-sign line. The behind-by-offset case matters too: after creeping slightly past the sign, it must still be reported.